Clicking Country, State or City in the main MDI window should show a freshly built list form inside the right-hand panel, next to the calendar pane. On Mono this fails: adding the list form to the panel is refused, so the lists never appear. The lists need to open in that panel on Mono as well as on .NET.

Each click handler in MDIParent1 closes the default instance of CountryList, StateList or CityList so that a new one gets built. It then sets MdiParent to Me, adds the form to SplitContainer1.Panel2.Controls and calls Show. The only reason MdiParent is set is to make the form non-top-level, because Controls.Add throws for a top-level form. Mono is stricter here: it refuses a form whose MdiParent is not the form that owns the panel. The panel belongs to the SplitContainer rather than to the MDI form, so the add fails.

What the code actually needs is a non-top-level form, not MDI membership. Setting TopLevel to False does exactly that, and it doesn't make the form an MDI child that Mono then checks. I'll apply the same swap in all three handlers and rewrite the comment to explain the Mono behaviour. Other places in the project may also set MdiParent before adding a form to a panel, so I still need to search for them. A test should check that each click adds a new, visible, non-top-level instance to Panel2 without throwing, and that repeated clicks don't leave old instances behind.